Each CMS contract registration (Umbraco, Typo3, Magnolia) builds its store-capabilities callback by hand-listing every face property. The lists already differ: Umbraco's has no Export, and Magnolia's uses a collection expression. When a face is added, capabilities can silently go stale. The faces' capabilities should come from a single shared description.

Right now the capabilities callback in this registration builds a new ContentStoreRegistration over a hand-written array. The array holds faces.Editable, Access, Undo, Publishing, Browse, Composition, Types, Mutations, Media and Changes, with nulls filtered out by OfType and faces.Extensions appended. The comment explains why it goes to the faces directly. The registration's backend asks this same declaration for its capabilities, so describing them through that backend would recurse forever. The Typo3 and Magnolia registrations copy the same idea with their own lists, and both include Export. The risk is drift: each copy has to remember every face, and a new face missed in one CMS just drops out of its capabilities.

I route all three through one helper on the faces, FacesRegistration(), and read its Capabilities. Here that is faces!.Faces.FacesRegistration(). It must keep the recursion-safe behaviour and must not go through the backend. The helper probably needs a look for how it gets the store, since the old code passed store explicitly. A test should check that each CMS reports the same capabilities as before, that null faces and extensions are still handled, and that calling the callback does not recurse.